In the freight-rate editor, deleting a rate table drops the table and its _DB companion, but the table's row stays in ThamChieu. The province's list therefore keeps offering a table that no longer exists. Also, when a listed table is missing from the file, or cannot be read, the grid and the text boxes keep showing the rows of the table viewed before. A user could take that stale data as belonging to the chosen table. Deleting should remove the table from the list, and choosing a table with no readable data should show an empty grid and empty boxes.

Today XoaBieuCuocHienHanh runs sql_cvc. If that succeeds, it runs sql_db and ignores the result, then calls LoadBieuCuocByTinh. Nothing touches ThamChieu, and the list is rebuilt from it, so the deleted name comes back. I will delete the row with a parameterised DELETE FROM ThamChieu WHERE TenBangCuocVC = ?, passing TenBieuCuoc, on oDpCvc.Conn. I will wrap it in a Try and ignore any failure, because an older file may have no ThamChieu at all. It has to run before LoadBieuCuocByTinh so the reload no longer sees the name. I will update the doc comment to say both of the last two results are ignored.

The stale grid has two causes. First, LoadSheet begins with an early return when CbBieuCuoc has no items, and it may also fail to read the table, without clearing anything first. Second, the caller that sets CbBieuCuoc.SelectedIndex only reloads in one branch; the other branch leaves the sheet as it was. I will make LoadSheet start by clearing everything: set sheet.DataSource to Nothing, set RowCount to 30, and call LamRongTextBox. This goes ahead of every exit, so every path that loads or fails to load begins from a blank state. It is better than clearing separately in each caller. In the caller's Else branch I will call LoadSheet(FpSpread1_Sheet1), so that path reaches the clearing too.

Tests should check two things. After a delete, ThamChieu and the combo list hold only DaNang_CVC. And after choosing a ThamChieu-listed table that has no table in the file (Cu_CVC), following a real one, the first cell and TxtPTVC are empty.